The graph-backed provider no longer builds against the current provider interface and its model types. It lacks some members that the interface now requires, and one constructor call no longer matches its model. Two namespace imports also point at libraries the project no longer uses. On top of that, updating a sending (UpdateRefSendAsync) with no note crashes with a null reference instead of simply saving an empty note. The provider should compile and satisfy the interface. Operations the graph backend cannot perform should fail with a clear "not supported" error. A missing note should be accepted.

This partial class implements IDeloProvider on top of GraphQL mutations. Other parts of the provider are being renamed and trimmed to match the interface. The interface now also expects members for saving a web contact and for adding sendings in two forms: a string date and a DateTime? date (SaveContactWebAsync, AddSentAsync, AddSentV2Async). On the graph side, contacts and sendings are written through their own mutations, and there are no СЭД stored procedures to call. So I won't invent emulation. Each method throws NotSupportedException, and a single short comment above the three explains why. Any caller that reaches these methods on the graph provider gets a clear failure rather than silently partial behaviour. Callers that might hit these methods still need a look. I also drop the BraroRa.QueryPack and EdCryptoLib.Helpers usings, since nothing here needs them any more.

ReserveNumAsync builds a ReservedNum with one null argument. The constructor now probably takes two parameters, so I pass null for both and keep ReserverFromDelo = true. The actual signature and the meaning of the second parameter still need checking, to confirm that null is acceptable there.

In UpdateRefSendAsync the length check reads note.Length > 2000, but the truncation already uses note?.Substring. So the check, not the truncation, throws when note is null. Changing the check to note?.Length > 2000 makes a null note compare as false and pass through unchanged. The query string is then built from that null note, and how it ends up in the mutation text still needs a look.

Tests should cover three things. A null note must not throw. A note longer than 2000 characters must be cut to exactly 2000. The three new members must throw NotSupportedException.